Only a few of the R ribbon commands are covered by the UI tests. The helper that drives a dialog assumes every run opens a new report window, so it reports "no report" whenever output goes into a report window that is already open. The grouped two-sample t-test also seems to print no test result into the report at all. I want tests for the grouped two-sample t-test, the variance test, linear model, chi-square, Shapiro–Wilk and table commands, each checked against R's own numbers. These commands produce statistics people rely on, so they need that coverage.

Right now RunDialog counts the frmReport children of the main window before it clicks the command. After OK it asserts that the count has grown and returns the text of the last report. That works only when the command opens a fresh report window. Once output lands in a report window that is already open, the count stays the same and the helper fails with "no report". Even when the count does grow, taking the last window and its whole text could return output from an earlier command. I want the helper to return the text that this one command wrote, wherever that text ended up.

Instead of a count, I'll take a snapshot mapping each open frmReport to its Report.TextLength. After the dialog closes, I go through the report children. Any window missing from the snapshot is new, and any window whose length now exceeds its recorded length has been appended to. For that window I return the text from the old length onward. TryGetValue leaves n at 0 for a window that is new, so a fresh report comes back whole and an appended one gives only its tail. If nothing qualifies, Assert.Fail("no report") keeps the old failure message. The trailing Return is only there to satisfy the compiler. One edge case: a new window with empty text still counts, because of the ContainsKey check. It then returns an empty string, and the following After lookups would fail and show what went wrong. If more than one window changed, the first one found in MdiChildren order wins. That is probably fine, since one command should write to one place.

I'll build a shared G array with eight "a" followed by eight "b". It groups the stacked X and Y values into a single column for the grouped t-test. The grouped branch in frmR_t_test_two assigns t.test(formula = ...) to .res but seems never to print it. So the report shows no "Welch Two Sample t-test" header and no t or p-value. That form needs to emit .res right after the assignment, the same way the other branches presumably do. The critical-value lines that follow it stay as they are.

Each new test fills a sheet with NewSheet, and most set up the dialog through its controls (lvwVariables/lvwVariables2 selections, chkGrouping, cboDependent, lvwIndependent) and compare values taken with After against R's results using Near. The cases are Welch t and p with the grouping option, F and p from var.test, and the intercept and the x coefficient from lm. The x lookup is anchored on a line feed so that it doesn't match some other "x" in the summary. The chi-square test checks the Yates correction header plus X-squared and p. Shapiro–Wilk checks W and p, and table checks counts for the levels u, v and w.

For table, I'll match a regular expression instead of fixed text. It needs the header row u v w and then the counts 3 1 1 on the next line, allowing any whitespace and an optional carriage return. That way padding differences in R's printed output won't break the test. It still checks both the order of the levels and the counts.

The shape of the helper is what matters most. It has to return only the newly written text. Otherwise a test could pass on a number left over from an earlier run, and After would find the wrong "p-value =". Returning the tail of an appended report prevents that, so tests can share a session without seeing each other's output.